Two private reader routines in the Database class that fill a MATESTDxStructure from a table ID have names with a repeated "ToMateFc" tail, which reads like a conversion step that does not exist. Give them plain read names so that callers read clearly, without changing behaviour.

ReadTblMateFcToMateFc and ReadMateFcToMateFc both take a TblId and fill a MATESTDxStructure passed ByRef. Each returns 0 on success and leaves opening and closing to the public callers when the connection is kept open. The "ToMateFc" suffix suggests they turn one record into another, but they only read data. Next to the other Read* functions in the Database partial class, the names are misleading. I am shortening them to ReadTblMateFc and ReadMateFc and leaving the signatures and bodies alone. A wrapper or alias would keep the confusing names alive, and since both routines are Private, there is no outside interface to keep.

Because Database is partial, callers may live in other files of the same class, so I need to search the whole class for both old names and update every call. I also have to check that no member already named ReadTblMateFc or ReadMateFc exists with a matching signature, since that would collide or change overload resolution. The test is simple: the project builds, and the public functions that use these readers return the same codes and the same filled structures as before.